The code that lays sub-images out evenly around a circle, and the value-bar fill in the circular representator, casts both operands of each division to float. The second cast is redundant noise. Tidy these expressions so they read cleanly and the computed angles and fill amounts do not change.

In CircularPopulater, each sub-image angle is computed as (float) i divided by (float) subImages.Length, or by (float) denominator when spreading between currentMinAngle and a delta. Once the left operand is a float, C# promotes the integer right operand to float anyway, so the second cast adds nothing. The same pattern appears in CircularValueRepresentator.UpdateValueBar(int, int). I'm dropping only the right-hand cast and keeping the cast on the numerator. Removing both would turn these into integer division and quietly collapse every angle and fill to zero or one.

Behaviour should be identical. A zero max in UpdateValueBar still produces an infinite or NaN fill rather than an exception, as its comment says, because the division is still done in float. If denominator is an int in the spread routine, the same applies there. I still need to check its declared type. If it is already a float, removing the cast is equally harmless. A test could pin down that four sub-images land at 0, PI/2, PI and 3PI/2, and that UpdateValueBar(1, 2) gives a fill of 0.5.